The UI scripts still refer to the Game.UI and Config namespaces, and they call Config.Utility fully qualified. These types are being moved so that they are reachable without those namespaces. The scripts should compile against the new layout, with the same alerts and texts as before.

EnchantListUI opens with `using Game.UI` and `using Config`. It calls `Config.Utility.getMsgContentFromId` twice to fetch the alert texts 100137 and 100139. Utility and the UI types are probably no longer declared inside those namespaces. If so, both the using directives and the qualified calls will break the build. So I drop the two directives and call `Utility.getMsgContentFromId` directly. The message ids and the `AlertType.MSG` alerts stay the same.

I could keep an alias or an empty namespace stub. That would leave two ways to name the same type across the codebase, so a plain cleanup is better. The same edit is needed in the other scripts that import Game.UI, Game.Events, Game.Audio, Game.Network.NetBase, Config or UI. FilterUiHelper also needs its `Config.Utility.getDescFromDef` calls changed. I still need to check whether any global type named Utility clashes. The test is simple: the project compiles, and the alerts show the same texts.